The SmartVue configuration properties still refer to the old enum member names for their defaults, SmartVueTimeFormat.T12Hours and SmartVueDateFormat.DdMmYyyy. The shared enums have been renamed, so these defaults need to point at the current members to keep the project compiling and the designer defaults correct.

Right now the TimeFormat and DateFormat properties carry DefaultValue attributes that name SmartVueTimeFormat.T12Hours and SmartVueDateFormat.DdMmYyyy. The enums have been renamed alongside similar renames elsewhere: EngineeringUnits.NoUnits, LcdScreenAboutPageDisplayStyle.ImageAndText and SmartVueInputType.SpaceTemp. So these references probably no longer resolve. The intent is the same 12-hour time default and the same day-then-month date default. Only the member names change, so I point the attributes at Time12h and DayAndMonth. I keep the DisplayName text and the property getters untouched.

I leave the default choice alone and don't switch to a different member. Changing the default would alter what new configurations serialize and what the designer shows as non-default. I still want to check whether the underlying numeric values of the renamed members stayed the same, because saved projects hold those values. I should also search for other uses of the old names in this file. A test should confirm that a fresh resource reports Time12h and DayAndMonth as defaults and does not mark them as modified.